The VirtualMachineController and VirtualizationServerController constructors take IFailoverClusterTransaction as an optional parameter that defaults to null. The comment says the container leaves it null because no class implements it yet. Now that failover cluster support is being implemented, the controllers should require the dependency, so a missing registration fails loudly instead of yielding a null transaction.

Right now both VirtualMachineController and VirtualizationServerController declare `IFailoverClusterTransaction failoverClusterTransaction = null`. The VirtualMachineController constructor carries a comment explaining why: IFailoverClusterTransaction has no class yet, so the container leaves it null, hence the default. That makes the default a workaround. Any code path that touches the field could hit a null reference, and a forgotten registration would pass silently. With an implementation now on the way, I want the parameter to be an ordinary required dependency. Then the container either supplies it or fails to build the controller.

So I drop the `= null` default in both constructors and delete the now-false comment. The remaining comment about fourteen transactions already counts this one, so it still holds. I could keep the default and add null checks at the use sites, but that keeps the optional-dependency fiction alive and scatters guards around. This change only works if the implementation is registered with the container. That registration and the class itself probably land in the other files and still need checking. A test should pin down that both controllers resolve from the configured container with a non-null failover transaction. Any direct constructions in tests must now pass the argument explicitly.